The AStore widget does not compile because several files import `CalleVex.Widget.AStore.Models.CommonResource` (and, elsewhere, `StaticModels`) as if they were namespaces, but they are types. The device-selection dialog and its sibling files need to reach the shared string resources, such as the "all" search text, in a form the compiler accepts, without changing what the dialogs display or how they behave.

This dialog builds its `Devices` list with an "all" entry at row 0, labelled with `StringResource.AllSearchStr`. Later it recognises that row by comparing `deviceName` against the same string and sets `SelectedPhoneStatus.NoneOrAll`. Both places depend on `using CalleVex.Widget.AStore.Models.CommonResource;`. That directive is only valid for a namespace, and `CommonResource` is a class that holds the nested `StringResource`, so the import fails. Other files in the project have the same problem, and one of them uses an alias directive to get around it.

I'll change the import to `using static`, which is legal for a type. I'll also write the two references as `CommonResource.StringResource.AllSearchStr`, resolved through the existing `CalleVex.Widget.AStore.Models` import. I could leave the bare `StringResource` name, but the full name shows where the string comes from, and I apply the same pattern to the sibling files, including the `StaticModels.StaticModel` references. Behaviour should stay the same: row 0 still uses the same text, and the name-based check still reports NoneOrAll, including for a server device that happens to share that name. A test should confirm that the project builds, that the first device row carries `AllSearchStr`, and that selecting it still yields NoneOrAll.